The main window forgets several preferences between sessions. The "hide scans" checkbox always starts unticked, the chosen list separator is not shown again when the window reopens, and a window closed while maximized comes back at its normal size. The client search box accepts typing but does not filter the client list. Right-clicking a row in the endpoints, servers or tasks grids does not open that grid's context menu. The policy editor test button and the role reset button still use the older editor and role types. All of this should work, so the tool behaves the same way each time it opens.

At load time the form restores `HideGroups`, `ShowArchived`, the refresh interval and the endpoint filter from `Properties.Settings.Default`. It skips `HideScans`, so `checkBox2` always starts unticked. It also skips the saved separator, so `ListSeparatorComboBox` comes up empty or on its default entry. Near the end of the window setup it restores `Location` and `Size`, but nothing restores `Maximized`. I'll read `checkBox2` from `HideScans`, and once `Size` is assigned I'll set `WindowState` to maximized when the flag says so. Doing it after the size means the saved size becomes the normal bounds the user gets back on un-maximize.

The separator is stored as the real string, but the combo box shows labels. The tab character appears as "<TAB>", `Environment.NewLine` as "New Line" and a single space as "Space". Anything else should match its own item text. I'll map the stored value to its label and look it up with `Items.IndexOf`. If there is no match and the value is not empty, it is a custom separator: I select "Other" and put the raw value in `OtherSeparator`. An empty stored value means nothing was ever chosen, so I leave the selection alone. I only set `SelectedIndex` when the index is non-negative, so a missing "Other" item cannot throw. The code that saves the setting probably writes the same raw strings, so that side needs a look to confirm the round trip.

The client search handler lower-cases the text and then does nothing with it. I'll drive `Clients.DefaultView.RowFilter` with a LIKE on `Name`. Typed text goes into a DataView expression, so it must be escaped. A single quote is doubled, and `[`, `*` and `%` are each wrapped in brackets so they match literally. The filter always keeps `ClientID = -1`. That row is probably the "all clients" entry, and it should not disappear while searching. Matching should stay case-insensitive, since lowering the input only helps if the table is not case-sensitive, which is the DataTable default.

For context menus I'll add one `PopupMenuShowing` handler shared by the grids. It acts only when the menu type is a row menu and `CalcHitInfo` reports the point inside a row. It then shows `popupEndpoints` for `gridViewEndpoints`, `popupServers` for `gridViewServers` and `popupTasks` otherwise, at the cursor position. A shared handler is easier to maintain than three near-copies. Because of the fallback, only the tasks view should be wired to it besides those two, or another grid would open the tasks menu. The designer wiring for each view still needs a look.

The test button switches to `PolicyEditorV5`, since the template code elsewhere now uses that editor. The role reset switches to `SOLVERENRoles`, passing `Endpoints.sql` and `Servers.sql` into the DELETE and then calling `SOLVERENRoles.CheckRoleDefinitions`. I'll confirm that those members produce correctly quoted GUID literals. The unused `DevExpress.Data.Filtering` and `DevExpress.XtraTabbedMdi` imports can go, and `GarmeVio.Forms` and `GarmeVio.Forms.Settings` come in for the new types.

Tests should cover the following:
- Each separator setting selects the right item: tab, new line, space, a plain listed value, a custom value ("Other" with the text filled in), and empty (no change).
- A search containing an apostrophe, `%` or `[` filters without error and keeps the `ClientID = -1` row.
- A window saved maximized reopens maximized.
- Right-clicking empty grid space shows no menu, while right-clicking a row shows that grid's own menu.